RotateObj converts its Atan2 results to degrees with a bare 57.29578 literal, and it does so in three places. A comment has to explain what the number means. Readers should be able to see at a glance that these are radian-to-degree conversions, and the drag-rotation behaviour must stay exactly as it is now.

RotateObj records a baseAngle when the drag starts. That angle is the cursor direction, taken from Atan2 of the screen-space offset, minus the angle of transform.right. During the drag, the script takes the current cursor angle, subtracts baseAngle, and applies the result through Quaternion.AngleAxis about Vector3.forward. Every one of these conversions multiplies by 57.29578f, and the first block carries a comment explaining that the literal turns radians into degrees. The value is correct. The problem is that the number means nothing without that comment.

I'll swap each literal for Mathf.Rad2Deg, which is Unity's named constant for the same conversion, and cut the comment down to the part about the offset. I'm not introducing a local constant or a helper method, because that would only copy what the engine already provides. Rad2Deg is 57.29578 as a float, so results should match exactly, and AngleAxis still receives degrees. A test should confirm that starting a drag causes no jump and that the object follows the cursor around the z axis the same as it did before the change.